In the Bull script, `BullFixed` takes a parameter named `b`, and `Update` uses two random values named `rand` and `rand2`. These names say nothing about what they mean. Rename them to describe their purpose so the code is easier to read, with no change in behaviour.

`BullFixed` receives a bool called `b`. When it is true, it calls `ObjectiveReader.SetObjective(2)` and broadcasts `SetXMLSection` with 2 to the mechanic. The name `b` hides that the flag means the bull has been fixed, so I'll call it `isFixed`. In `Update`, two values come from `Random.Range(0,3)`. One picks whether `pos.x` moves down, up or not at all by `shakeAmount`, and the other does the same for `pos.y`. The names `rand` and `rand2` make it easy to mix up which axis each one drives. `randX` and `randY` tie each value to its axis.

This is a pure rename. Both names are local: one is a parameter and the others are locals in `Update`. Callers that reach `BullFixed` through SendMessage pass a single value and find the method by its name, never by parameter name, so nothing outside this file needs to change. The comparisons against 0 and 2 stay as they are, and so does the existing comment about the range. No new test is needed. The shake behaviour and the objective switch should stay exactly as before.